Our query filters name the equality operator in several different ways across the codebase. This file uses OperatorEnum.Eq. Other files use OperatorEnum.Equal or OperatorEnum.EQ. Everything that builds a GWhere equality condition should use one consistent name, OperatorEnum.Equals. That makes filters read the same everywhere, so nobody has to guess which spelling the query builder expects. It also keeps this file compiling alongside the rest.

This file builds three lookup queries with the GSelectBuilder/GWhere API. The first filters vas.srvsxpf on xpf_pf, the second filters vas.srvsvyb on id_vyb and ico, and the third filters vas.srvstzd on id_tzd. All of them pass OperatorEnum.Eq as the comparison. Files that change together with this one move from Equal and EQ to Equals. So the operator is being unified under a single name, OperatorEnum.Equals, and this file's Eq spelling has to follow or it probably stops compiling once the enum settles on one member. The fix is a straight rename at each call site. I am not adding an alias or wrapping GWhere, because a second spelling is exactly what is being eliminated.

The query shape, the chosen columns, the GWhereBuilder grouping and the "use the first matching row" behaviour all stay as they are. Only the operator token changes. I should still check that the generated SQL for Equals is the same plain equality the old spelling gave. Remaining Eq, Equal or EQ uses in other files also need a search. A test should pin down that each lookup still yields the same SQL and WhereValues for given ids.